The skill tip window declares its two icon images with the type UARTUI, and the factory it calls returns something else, so the window doesn't compile cleanly against the current UI classes. Make the skill tip use the correct image type so the project builds and the tip still shows the active-skill background and the skill's icon.

In MWSkillTip, two locals are declared as UARTUI, and both are assigned from UICreate.createUIAtlasImage: the background "activeSkillBg" and the skill icon looked up through MountEvolutionConfig by Skillid ".icoid". Other code that calls createUIAtlasImage, such as the red packet cell, stores the result as UIAtlasImage and calls setDepth on it, so that is the type the factory returns. The unclear UARTUI name probably doesn't match it, which is the cause of the break.

I could cast or use var, but declaring the locals as UIAtlasImage is the clearest fix and matches the rest of the codebase. Both images keep their positions (-88, -50), size 76 by 76, and depth + 4 through setDepth, so the layout stays the same. I'll search for any other UARTUI references that need the same change. The test is that the project compiles and that opening the tip shows the background and the skill icon at the same depth as before.